Report views can only show live data. Opening a report by snapshot name accepts the name but ignores it, and there is no way to save a view's rows under a name or to ask whether a name is already used. Users want to save a view's rows as they are now under a name, check that the name exists, and later reopen the report from that snapshot. The reopened view should show the saved rows even after the stored data changes, should be marked as a snapshot, and drill-downs, calendar views and exports from it should stay on the saved rows.

Today `BuildReportViewInfo` takes a `snapShotName` but never reads it. It opens the view, merges the configuration and runs it. Every run goes through `Rows`, which calls `ReportBuilder.Select(view.Definition, configuration)`. `Select` fetches the entity type fresh through `DynamicORM`, so a view always reflects the store at call time. The service contract also has no operation to save a snapshot or to check for one.

To make a snapshot mean "the rows as they were", I have to keep the entities themselves, not just their ids or a filter. Their field values may change later, and rows may be added. So I'll serialize the view's current rows with `ObjectGraphSerializer` into a new `ReportSnapshot` entity, keyed by report id and snapshot name. When reading one back, I'll deserialize with `ReferenceUpdatePolicy.NeverUpdate` so the objects aren't refreshed from the store. The simplest way to feed those rows into the existing pipeline is to let `Select` take an optional source and use it in place of the fetch. Filters, sorting and grouping then apply unchanged, and `Rows` passes `view.Source` through. An alternative would be a separate rendering path for snapshots, but that would duplicate all of `Select` for little gain.

The `ReportView` record gets a `Source` member. In `BuildReportViewInfo`, a non-empty `snapShotName` loads the snapshot, sets the source, and marks the context with `IsSnapshot`. The context's `ReportName` becomes the snapshot name. An unknown name should fail clearly rather than silently show live data, so I'll throw an `ArgumentException` naming the report and the snapshot. Lookup uses a fetch on `report_id` and `snapshot_name` and takes the first match.

Several places build a fresh view from an existing one: the drill-down, the calendar range, and the all-rows view used for export. Each calls `Open` and would lose the source, so each must copy `view.Source` onto the new view. Otherwise drilling into a snapshot would quietly switch back to live data. Saving a snapshot from a view uses `Rows(view, view.Context.Configuration)`, so the view's `Where` and configuration filters both shape what is kept. I still need to check whether `Select` applies paging. If it does, a paged view would save only one page, and I'd want to save with paging off. Reopening runs the filters again on already-filtered rows, which should give the same set. The contract and the client proxy both need the two new operations, `SaveReportViewSnapshot` and `ReportViewSnapshotExists`. The existence check resolves the report from the context id, so callers don't have to pass the report id.

The service-level summary comment should also say that a snapshot's view takes its rows from the snapshot. That rule now holds for every call on such a view.

The test should save a named snapshot from an open view and assert that it exists. It should then store a further order in the same batch, so the live view's row count goes up to 7. Reopening the report by snapshot name should give a context with `IsSnapshot` true and a row count of 5, the count at save time. That shows both that the snapshot is read and that later data does not leak into it.